Finding the confirmation dialog that is currently shown is done twice in the test code: once inline in the base test class's close helper, and again as a private helper in the core tests. The two copies can disagree about which dialog they pick. All tests should locate the shown confirmation the same way, from one shared place.

Right now `CloseConfirmation` in `GameTest` searches all `LoadingSceneConfirmationDialog` objects with `Last`, keeping those with a non-null `vo` and an active game object. `CoreTests` has its own private `ShownConfirmation` that applies the same filter but uses `FirstOrDefault`. With both the loading scene's and the main scene's confirmation present, the two helpers could pick different dialogs. I'll move `ShownConfirmation` into `GameTest` as a protected static method, written with `UnityEngine.Object` because the base class uses that name, and have `CloseConfirmation` call it. Then `CoreTests` can drop its copy.

Switching from `Last` to `FirstOrDefault` changes behaviour in two ways. When nothing matches, `CloseConfirmation` will fail with a null reference on `closeButton` instead of an InvalidOperationException. Both are test failures, so I accept that. I should check whether any caller relied on the `Last` ordering when two dialogs are active at once. Existing tests that close a confirmation from either scene should still pass, and they are what pins this behaviour down.